The tests cannot model a server that becomes unreachable in the middle of a test. Today they fake an outage by pointing the Api setting at an address where nothing listens. That does not match a real outage, where the configured address stays the same and the server simply stops answering. I want the test helper to be able to take the running server down during a test and bring it back for the next one, so the app's error reporting for saving and loading can be tested against a realistic outage.

Today TestApi.Start picks a free loopback port once, copies lyrics-data.json to a temp file and starts a LyricsApiServer on that address. Nothing keeps a reference to the server, so it runs for the rest of the session. The only way a test can simulate an outage is to call FreeAddress and write a different Api value into the settings. The app then talks to another address entirely, which is not the same as a server going away. I will keep the server in a static field and give the helper a Stop that stops it and clears the field.

Start then needs two separate guards. The port and the data file are chosen only once, because Api is null only the first time. The server is created whenever Server is null. This way a test that stopped the server gets it back on the same address and the same data file, and saved songs persist across tests. FreeAddress is no longer needed, so its port-picking logic moves inline into Start. The test that calls FreeAddress switches to Stop.

I should check that LyricsApiServer.Stop actually frees the port so the next Start can bind it again. Stop assumes Start has already run, so calling it twice would throw. The new out-of-reach test should confirm that each failed save and load shows an error message and that the progress bar returns to Continuous.